The pause menu during fishing doesn't let me change rods. I want an equipment entry there that lists the rods I own, such as a Fiberglass Rod bought from the main menu, and equips the chosen one so my hand holds that rod and not the starter rod.

Right now a rod bought from the main menu is probably saved in prefs, but the lake scene always seems to spawn the default FishRod01 model. The pause menu probably offers no way to pick another rod. So the equipment page has to read the owned rods from saved prefs and list them by name. Choosing one should destroy the current rod instance and spawn the matching prefab, so only one rod is ever in the hand. I would do the swap inside the scene rather than reload it, so the pause flow and the current fishing state stay as they are.

The test pins the whole path. It buys the Fiberglass Rod through the main menu, then starts Scene_Lake_C01 with keepPrefs so the purchase carries over. It opens the pause menu and checks that the equipment list names "Fiberglass Rod". After selecting it, FishRod02(Clone) should exist and FishRod01(Clone) should be gone. Related main-menu tests also need a look, since menu open and close behaviour may shift around this.